When an island part is disabled, it does not actually unsubscribe from its neighbour list's Added, Removed and Cleared events. The handlers attached on enable stay attached. Each time the part is disabled and re-enabled, another set piles up. Neighbour groups can then get duplicate Activated and Deactivated subscriptions, and disabled parts keep reacting to neighbour changes. The disable path should cleanly undo exactly what the enable path set up, so that toggling a part repeatedly leaves no leftover or duplicated subscriptions.

On enable, the part subscribes inline lambdas to neighbours.Added, neighbours.Removed and neighbours.Cleared. These wire or unwire OnNeighbourGroundActivated and OnNeighbourGroundDeactivated on each neighbour's Group. On disable, the code tries to unsubscribe by writing fresh lambdas with the same bodies. Each lambda expression creates a new delegate instance, so the -= finds no matching delegate and does nothing. The original handlers stay on the list events. A disable/enable cycle adds a second set. After that, adding a neighbour subscribes OnNeighbourGroundActivated twice, and removing it only removes the extra copies if every stacked handler runs.

The fix I want is to keep references to the exact delegates I subscribe, then unsubscribe those same references. I'll add fields for the added and removed handlers, typed Action<IslandPart>, and one for the cleared handler, typed Action<List<IslandPart>>. The enable path will assign each field and subscribe it in the same statement. The disable path will remove the stored fields. I could turn the lambdas into named methods instead, but the cleared handler's parameter is named neighbours, which shadows the field. Stored fields keep the bodies exactly as they are and are the smallest change. The field types assume UnityList's events use these signatures, which I should confirm. The disable path also writes its lambda parameter as ground rather than neighbour, another sign it was a copy that never matched.

Edge cases: if disable somehow runs before enable, the fields are null, and removing a null delegate is harmless. Re-enabling overwrites the fields after the old delegates were removed, so nothing leaks. A test should toggle a part several times, add a neighbour, and check that activating the neighbour's group calls OnNeighbourGroundActivated exactly once. It should also check that a disabled part no longer reacts to Added, Removed or Cleared.